Painting the list-box icons through the native button-bitmap routine is not reliable. The RECT pointer is handed over as a 32-bit integer, so in a 64-bit process it is either cut short or throws OverflowException when the address doesn't fit. Icon painting should work in any process bitness and pass the full rectangle address to the native call.

Right now CtlPaintPushButtonBMP is declared with pRC as int. The paint code converts the native RECT buffer's address with rectPtr.ToInt32(). The existing comment says this already: ToInt32 throws OverflowException when the address doesn't fit, which can happen in a 64-bit process. When it doesn't throw, the value is still a 32-bit truncation of a pointer. The parameter is a pointer to a RECT, so the honest marshalling type is IntPtr. That fix changes the declaration and passes rectPtr directly. I'm not masking or range-checking the value, because that would keep a 32-bit assumption baked into a pointer argument. The EntryPoint "_CtlPaintPushButtonBMP@20" says the native stack size is 20 bytes, which fits five 32-bit arguments. So the binding targets a 32-bit DLL, and in a 32-bit process an IntPtr argument is the same size as the int was.

The job open/close around the call and the ReleaseHdc that follows stay the same. Other call sites of CtlPaintPushButtonBMP, if there are any, probably need the same switch and still need a look. A test should paint an icon and confirm that no OverflowException comes out of the paint path. Ideally it should also check that the rectangle the native side receives matches the buffer contents.